The test harness cannot drag the map, so tutorial tests cannot check a step that waits for the player to pan the view. The harness should be able to press at one world point and move to another, the way the interactive play tool's new `drag` command does.

GameHarness can press buttons, click and wait, but it has no way to hold the left button and move the pointer across frames. The tutorial test reaches the PLANNING AHEAD step and then expects PLAYER FOCUS. Getting there probably needs a pan, which none of the current helpers can produce. I'll add a static Drag that works like the Play tool's version. It presses over the start point, steps one frame, then moves the pointer over 10 frames, lerping in screen space. Screen space matters because the map follows the pointer, so converting through the camera each frame keeps the world point under the cursor.

Play's comment says the move has to start within half a second of the press to count as a pan. Ten single steps should fit inside that. After releasing, I run 1.5 seconds so any animation can finish, the same as the other helpers. The test drags from (4, -1) to (0, -1) and then asserts the PLAYER FOCUS title.